Each troop pool keeps two separate lists: the troops it has made and the entries that can be reused, with their in-use marks. These can drift apart, so a made troop may never become available for reuse. The pool should keep a single source of truth, while callers that read the made-troops list keep working.

Right now the pool class holds preTroopList, a List<GameObject> of made troops, and objectList, a List<PreInstancedObject> carrying isUsed marks. Whatever fills one has to fill the other by hand. Nothing guarantees they match, so counts and reuse lookups can disagree. I am folding them into objectList. preTroopList stays as a read-only property that returns the same list, so existing readers still compile. Its element type becomes PreInstancedObject, though, so any reader that expects GameObject needs a look and probably has to use .obj.

Code that adds a GameObject to preTroopList still needs to compile. For that I am giving PreInstancedObject an implicit conversion from GameObject that yields an unused entry. Any assignments to preTroopList itself have to go. A test should check that a made troop appears exactly once, starts unused, and can be reused.